The photo selection window lets staff tick photos, enter an add-pick count and amount, and record the customer's requests, but nothing can be saved. Closing the window loses the ticked photos and the add-pick count. Reopening the order shows every photo unticked. Staff need a save action that stores the chosen photos for each product in the order, along with the customer request, add-pick count, selection status, who selected and when. Any add-pick amount should be recorded as a photo-selection upsell. The next time the order is opened, the saved photos should already be ticked and the count filled in.

Today MainPhotoSelect loads the order's original photos into lstvPhoto with checkboxes. It adds buttons for printing small maps, printing single photos and editing the customer request. After LoadPhotos it only pulls CustomerRequest out of SelectInfo(). Nothing else from the stored selection comes back: the items all open unchecked and numPlusPickCount starts empty. No button writes anything, so the ticks, count and amount exist only while the form is open. That is why the selection cannot be kept.

I'll add a "保存" button beside the existing ones. On load, I'll keep the ProductSelectedPhotoInfo that SelectInfo() returns. Each item is checked when CheckingSelectPhotoListIsExist finds its Tag in that info. numPlusPickCount is set from digitalModel.Ordv_RealAddPickQuantity, which is a string, so I parse it with int.TryParse and fall back to 0. An empty or non-numeric value then cannot throw while the form loads.

For saving, I want the selection stored against each production product of this vice order, not as one flat list. I fetch the products with BLL_ErpOrder.GetOrderProductList using OrderProductType.制作商品. Each product becomes a ProductSelectedInfo with its name, its OPlist_UniquelyIdentity and every checked photo. Some orders have no such products. For those I fall back to one entry named after Ord_SeriesName and keyed by the vice number, so the selection is still recorded. If nothing is ticked, I stop with a "请勾选相片" prompt instead of saving an empty selection.

The write itself goes through a new BLL_ErpOrder.SaveSelectionFilm. It passes straight to the DAL method of the same name, and the product list goes with it so the product vice orders get updated too. Updating fields on digitalModel myself and calling a generic update would not cover that. Before the call I set Ordv_FilmSelectionStatus to "1", the selection time and the add-pick count as a string. If the call returns false, I show "保存失败" and return before touching anything else. Only on success do I copy the serialized string into Ordv_SelectionFilm, so the in-memory model matches what was stored.

The add-pick amount has no field on the digital model. When numPlusPickAmount is above zero, I record it as a Model_ErpPlusPickItems row. It takes a number from BLL_ErpCustomer.GetLateStagePlusPickNumber, the order and vice number, a goods text like "加选N张", source type "1", the category code for 选片二销, the current user, the shop and the same timestamp. After adding it I reset the amount to 0, so pressing save again does not record the same upsell twice. The count, by contrast, stays as typed because it is stored as state and reloads next time.

Tests should check several things. Reopening after a save ticks exactly the saved photos. A missing or non-numeric Ordv_RealAddPickQuantity loads as 0. An order without production products stores one series-level entry. Save with nothing ticked writes nothing. A failed SaveSelectionFilm leaves Ordv_SelectionFilm unchanged and adds no plus-pick row. A positive amount creates one plus-pick row with the 选片二销 category and clears the field, while a zero amount creates none. I'll also update the class summary so it describes saving and restoring the selection.